The print tests repeat themselves. One test makes a print-sized maze, checks that whole 16-pixel cells fit between the margins, then turns the page to landscape and builds a fresh maze. A second test starts the same way and turns the page to landscape through the Page Setup menu. I want one test that covers both: the fit, and that switching to landscape through Page Setup swaps the maze's size.

Right now the first test shows a MazeForm, turns on UsePrintSizeCheck, builds a 7 by 5 maze and checks that the leftover space between the margins is under one cell. It then sets Page.Landscape and calls NewMaze again to check that the columns and rows swap. The second test repeats the same setup. It flips Form.PageSetup.PageSettings.Landscape, clicks PageSetupToolStripMenuItem, and uses Answer to press OK and then Yes to resizing the maze. The setup is duplicated. The NewMaze route also does not exercise what a user actually does, which is going through Page Setup. So I'll keep the first test's fit checks, then after setting Page.Landscape go straight into the Page Setup answers. I'll drop the second NewMaze call and the separate test. I still need to confirm that Page is the same PageSettings object the dialog uses, because the merged flow depends on that. The Try/Finally that resets UsePrintSizeCheck to False has to keep covering the whole body.

The merged test's remaining assertions should pin the resized maze to the swapped dimensions, with rows and columns exchanged. While I'm in these tests, the code that renders the form's Buffer into a bitmap is repeated in SolveTests and NewMazeTests. I'll move it into a shared FormDriver helper so the call sites shrink to a single Using.